In the Infinity tower UI, the battle button on the player's current floor stays active even after the infinity run is over. Also, the difficulty-reduction rate shown after a loss on the current level is computed wrong. Battle should be unavailable once the run has ended, and the shown rate should reflect the actual reduction.

When building a floor entry, the code enables the battle button purely when floorIndex equals mController.currentLevelTable.sequence. That means a finished run still presents a live battle button on the last floor. The controller already exposes isOver, so I'll add that to the condition. Over floors then fall through to the same grey, handler-less branch that non-current floors get. Making the grey branch handle both cases is simpler than adding a separate over-state button.

For the rate, when infinityLastLoseId matches the current level id, diffRate is Frm_InfinityDiffDecrease evaluated with infinityLastLoseCount, divided by 1000. The formula gives the amount of decrease in thousandths, not the remaining fraction. So 200 means the difficulty drops to 0.8, and diffRate must be one minus that value. I'll fix the comment's example to match. The comment says it uses the same scale as RefreshUI, so RefreshUI probably needs a look to confirm it already subtracts from 1. A test should check that an over run gets no battle handler on the current floor, and that a formula result of 200 yields a rate of 0.8.